The menu command tests cover several SybeVel items such as UmkreisSuche and AutoData, but the ACT search-and-replace command has no coverage. Nothing checks that, from the contact view, a chosen field's text is replaced across all contacts in the host's records with the correct count in the status line. Nothing checks that a missing field or an empty search text is refused with the right message and leaves the data untouched. Tests are wanted for both the working path and the refusal path, so that regressions in this bulk-edit command are caught.

The test class already drives menu items through a TestHost. AddItem registers a plugin for a given MenuItemManager.enmMenuFunction, Click fires it under its ms-ui URL, Contact looks up a record by name, and Shown reports which dialogs and messages appeared. The ACTReplace function is the one item with no test, and its behaviour is more involved than the others. It opens a modeless-looking window, ActReplaceForm, where the user picks a field, types search and replacement texts, picks a scope and presses a button. The result is a status line, not a returned value.

I want a shared helper, like the existing Click-based helpers, that does the whole round trip and hands back that status text. The hard part is timing inside the dialog hook. h.OnDialog is called for each dialog, probably repeatedly while it is up, and its return value decides whether the closer dismisses the window. On the first call I only schedule the work with BeginInvoke and return False. If I pressed the button synchronously inside the hook, any message box the form raises, such as a validation error, would open before the closer could see it. Deferring it to after the current tick lets the test host handle those nested dialogs normally. I use sStatus as a tri-state. Nothing means not yet started, an empty string means the work is scheduled, and a non-empty string means it is done. I append a trailing space so that even an empty status label counts as finished, and I trim the space off at the end. Dialogs that are not ActReplaceForm just return True.

Setting the field goes through cbField.Items cast to ComboItem, matching on Value. Passing Nothing leaves the field unselected, which gives me the refusal case without a second helper. I also check optCompleteList so the scope is all contacts rather than the current one. Before clicking, I show a contact (Anna Becker) so the contact view is active.

For the working case I replace "berlin" with "Berlin-Mitte" in TBL_CONTACT.BUSINESS_CITY. The lowercase search pins down that matching ignores case. The expected status is "6 von 6 geprüft (2 ersetzt).", which depends on the host's seed data having six contacts, two of them in Berlin. I check that Jonas Weber now has Berlin-Mitte, that Peter Schmidt's Hamburg is unchanged, and that the only thing shown is the form itself.

For refusals I run the helper twice in one host. First with no field, expecting ResActReplace.fehlerFeld shown before the form name in Shown. Then with an empty search text, expecting fehlerSuchbegriff. That Shown returns just the second pair probably means it covers only what was shown since the last check. Finally, Jonas Weber's city must still be Berlin, proving neither attempt wrote anything.

The controls I touch (cbField, cbSuchen, cbErsetzen, optCompleteList, cmdErsetzen, lblStatus) must be reachable from the test assembly, and ComboItem must expose Value. Those accesses and the exact seed data still need a check against the form and the TestHost before this compiles and passes.